The GEG20 calculator compares and assigns the zone's air-tightness against the wrong enumeration. It uses P6Enums values that don't match how the field is stored elsewhere. As a result, reference-building tightness and measured-n50 detection can misbehave. These checks should use the shared P2 air-tightness categories consistently with the other calculators.

In this calculator, the reference-building branch sets pZone.ZoneVentilation.enumAirTightness to P6Enums.AirTightness.Tight. That branch runs when pBuilding.IsReferenceBuilding and bUsingAirTigthnessFromReferenceBuildingForAllZones are both true. The n50 determination then checks for P6Enums.AirTightness.Registered to decide whether to use fn_50_design. The other calculators compare this field as a short against DIN18599Enumerations.P2Enums.AirTightness, and they check against Measured. So the field is probably a short holding P2 category values, and a comparison with a different enum type either fails to compile or matches the wrong number.

I'll cast the P2 members to short. Category_I is the reference tightness, and Measured triggers the design n50. That way this file agrees with the EnEV07 and P2 calculators rather than keeping its own enum. The else branch, which uses tabulated values that depend on whether the zone is ventilated, stays as it is. A test should pin two things: a reference building with the flag set ends up with Category_I, and a zone marked Measured takes fn_50_design while other categories do not.